The part that reads each probe's measurement limits in the hub response parser is hard to follow. It reuses the same temporaries for four channels: VR, VT, TR and HR. Those temporaries are named after VR only, so the VT, TR and HR blocks look as if they copy VR values into the wrong fields. Anyone reviewing or extending the parser has to stop and confirm it is correct. I want the local names to describe what they hold for every channel, with behaviour unchanged. The bytes consumed, the values stored and the possible-flags must all stay exactly as they are.

Today, after the serial number is stored, the parser reads four groups in a fixed order: VR, VT, TR, HR. Each group takes a big-endian 16-bit low limit and a 16-bit high limit from RecvByte, advancing BuffPos each time. It then takes one digit byte. It stores all three into the matching ProbeXX_LowLimit_16, ProbeXX_HighLimit_16 and ProbeXX_Digit arrays at Val_B_pos. Finally it sets ProbeXXpossible to false only when both limits are zero.

The locals are declared once, in the VR group, as TmpVR_Low, TmpVR_High, Byte_ProbeVR_Digit and VRpossible, and reused for the later groups. The logic is sound. The names are misleading, though: a line that assigns TmpVR_Low into ProbeTR_LowLimit_16 reads like a copy-paste bug. That is the whole problem. Nothing is wrong with the data flow, only with how it reads.

I'll rename the locals to channel-neutral names: TmpLimitLow, TmpLimitHigh, Byte_ProbeDigit and ProbePossible. The types stay the same (UInt16, UInt16, Byte, Boolean), and so do the declaration points and the reuse. Pulling each group into a helper, or looping over a table of channel arrays, would remove more repetition. It would also mean touching how the ListHub arrays are addressed, and it is a bigger change than this asks for. The read order and the BuffPos arithmetic are what must not drift, so I'll keep the straight-line structure. That way each statement maps one-to-one onto what it was before.

Edge cases are few because the semantics don't move. The shift of a UInt16 by 8, then OR with a byte, relies on the byte promoting to int and being narrowed back by the compound assignment. That stays the same. The zero-and-zero test for "possible" stays per channel and is evaluated on the freshly read values of that group. BuffPos must advance by the same count per group, two plus two plus one bytes, so the calibration-date parsing that follows still starts at the same offset.

Nothing else should need to change. The renamed identifiers are locals of this method, and the ListHub field names such as ProbeVR_Digit and ProbeVRpossible stay as they are. It's still worth a quick search to make sure no other variable in the same method already uses one of the new names. If one does, the compiler will flag it, but I'd rather pick names that don't collide.

A test should feed a known response frame through the parser, with distinct limit values and digits per channel. It should include one channel with both limits zero and one with only one limit zero. It should assert each ProbeXX_LowLimit_16, ProbeXX_HighLimit_16, ProbeXX_Digit and ProbeXXpossible entry at the probe position. It should also check that the calibration date parsed afterward is correct, which shows the byte offset was preserved. Running the same frame against the current code gives the expected values to compare with.